In the message box control, the integer parameter that `CreateButton` and `SetMarginAndButtonStyle` take is named `num`. That name gives no hint that it is the button's slot in the panel, which decides its margin and style. Callers and maintainers should be able to tell this from the signature alone.

`CreateButton` takes a dialog result, a point and an int called `num`, and passes `num` straight on to `SetMarginAndButtonStyle`. That method switches on the value. The comment there says only positions 0 to 2 get a style and a margin, and any other position is left alone. So the value is really the button's position among the buttons, but `num` reads like a count or an arbitrary number. That makes the position-based styling hard to follow. I'll rename the parameter to `position` in both signatures, in the forwarding call and in the switch. The logic stays exactly as it is: same cases, same fallthrough for positions outside 0 to 2, same style lookup from `Application.Current.Resources`.

Both methods are private, and the parameter is passed positionally. So callers probably need no edits, unless something passes it by name as `num:`. That is worth a quick search. No behavioural test is needed. Existing tests of the button layout should pass unchanged, which confirms this is a pure rename.